Country checks in the sale views compare CountryId against bare numbers such as 1, 2 and 3. This makes it hard to tell which country each branch serves, and easy to pick the wrong one. Every such check should name the country it means, with behaviour left as it is.

In the reconciliation code, after KasseAfstemningPaymentAsync returns the payment list, the total for the card terminal is picked by CountryId. Country 1 uses payment Id 1, country 2 uses Id 12, and country 3 uses Id 4. A reader has to know that 1, 2 and 3 mean Denmark, Sweden and Germany. Other files do the same with 7, 5, 8, 125, 4 and 6. I plan to compare against (int)SupportedCountries.Denmark, Sweden and Germany. A switch or dictionary could replace the if/else chain, but I am keeping the edit to the comparisons so the branches read the same as before.

The enum values must equal the current numbers, or the wrong country gets the wrong payment id. I still need to confirm that Denmark is 1, Sweden 2 and Germany 3. Some files reach the enum as Enums.SupportedCountries, so this file may need a using line. The payment ids stay as literals. Any other country still leaves totalNets at 0. The FirstOrDefault(...).Amount call still throws if the list lacks that id, and this change does not address it. A test should show that each of the three countries still selects the same payment id as today.